GetVisibilite in the Enumerations module names its locals with an "l_" prefix. The rest of the codebase is moving to type-letter prefixes, such as "o" for objects. These locals should follow that naming so the module reads like its neighbours, with no change in behaviour.

GetVisibilite takes an enum value and looks up the field of the same name through reflection. It reads the VisibiliteAttribute from that field and returns its Visibilite text, or "" when the attribute is absent. The logic is fine. Only the locals l_Champ and l_Attribut use the old "l_" style. Elsewhere, for example in claConfiguration, the loader's local is becoming oXml and fields get _str, _int or _bln prefixes. So I am renaming them to oChamp and oAttribut, since both hold object references.

I am leaving the parameter p_Valeur alone because the "p_" prefix still fits the convention. Nothing else should change. The null check, the empty-string fallback and the GetField lookup all stay as they are. Because the names are local, no callers need to change. A test only needs to confirm that a member with VisibiliteAttribute returns its text and a member without one returns "".